Epic sign-in only works inside the Epic login window. Once the access token it obtains expires, nothing else in the app can talk to Epic's token service to renew the session, so the user has to log in again. Other parts of the app should be able to reach that token service with the same endpoint and client credentials the login window uses, without a second copy of those values.

Today EpicLoginWindow holds every Epic endpoint and the client credential string as private constants. OAuthTokenUrl and AuthEncodedString are what the window uses to trade its captured auth code for tokens. Code outside the window probably needs exactly those two values to renew a session, for example with a refresh token, but it cannot see them. The other URLs (account, library, catalog) may also be wanted later, but only these two are needed now.

I am widening just those two constants to internal rather than copying them into another class or moving them into a new shared settings type. Copies would drift apart as soon as someone swaps in the real client id and credentials. Internal keeps them hidden from other assemblies, and leaving them const keeps them compile-time values. The rest of the work happens in the code that calls the token endpoint, which still needs a look. It has to send the credential header and parse the token response the way the window does, and it has to handle a rejected or expired refresh token by falling back to a full login. A test should check that renewing a session hits OAuthTokenUrl with the shared credential value, and that a failed renewal sends the user back to the login window.